Force-disabling the owl part leaves some of its hooks attached. These are the day/night palette, the above-clouds and rooftop sky updates, and Room.NowViewed, so the owl's behaviour keeps running after Disable. Disabling should detach every hook the part added, so a later ForceInit restores them exactly once and without duplicates.

Right now OwlHook.Disable unhooks most of what OnModsInit attaches. Its own doc comment says the palette, sky and NowViewed hooks stay attached. So after a force-disable, RoomCamera.UpdateDayNightPalette, AboveCloudsView.Update, RoofTopView.Update and Room.NowViewed still call into OwlHook. Re-initialising then probably stacks a second copy of each. The cleanest fix is for Disable to mirror OnModsInit exactly. I'm adding the four matching `-=` lines beside the other Room/RoomCamera ones and rewriting the summary to say that every hook is removed. Keeping a special case for "persistent" hooks would only preserve the duplication bug.

SceneHook also hooks Room.NowViewed and needs the same treatment in its own disable. The test should collect every On/IL delegate whose method belongs to the four hook classes and check three things: the list is empty after disable, it equals the original after ForceInit, and it has no duplicates. It should also check that moving the camera in a room while disabled shows no owl-driven text prompt.